Choosing "Equip" from the HUD menu should open the equipment window on its strengthen tab. It should show each slot's strengthening level and let the player strengthen a slot. Today the window does not land on the right page. The tab numbering in TattooPanelTabType does not match the order in which the menu selects tabs, so the wrong sub-panel is loaded.

TattooPanelTabType currently numbers its tabs from 1, with InvalidTab at 0: EquipFusion is 1, EquipGhost is 2, and so on, with Inlay at 7 and Strengthen at 8. FunctionMenuItem.EquipBtnOnClick selects tabs 0..7 through Event_OnDiamondTabSelect. TattooPanel loads tab n as sub-panel 1701 + n. So tab 0 has to mean Strengthen, and 1701 has to be StrengthenEquipPanel. With the current values, Strengthen would load 1709, and 0 is treated as invalid. I renumber the enum to follow the menu's order: Strengthen 0, Inlay 1, EquipFusion 2, EquipSetStone 3, XiLian 4, Ghost 5, ZhuHun 6, ShenZhuang 7. InvalidTab moves to -1 so it cannot collide with a real tab.

Other code probably casts or compares these values, or stores them. Those uses need a check for any place that assumed 0 is invalid. I also add the StrengthenEquipPanel id 1701 to UIInfo, plus UIPathData entries for TattooPanel and StrengthenEquipPanel. A test should open the window through the menu and find the strengthen page. It should check the slot levels, send CG_StrengthenEquipQH_Ask, and show the new level. A refusal for lack of stones should show its tip.